The frustum volume comment in EnvelopeDefinition's check has a garbled worked example ("300*pi/12*20/20... i.e."). It reads like a false start and could confuse whoever checks the formula. It should give a single clean calculation for d1=d2=10, h=20 that ends at 500*pi, about 1570.8 mm3.

The code computes the expected volume as Math.PI*height*(d1*d1+d1*d2+d2*d2)/12 from lowerDiameterMm, upperDiameterMm and heightMm. The comment above it states the frustum formula and notes that it reduces to pi*d^2*h/4 when the diameters are equal. The worked example then runs "300*pi/12*20/20... i.e." before reaching the real result. For d1=d2=10 the bracket is 100+100+100=300, so pi*20*300/12 gives 500*pi, about 1570.8. That agrees with pi*100*20/4 = 500*pi. The trailing fragment is a leftover false start and adds nothing.

I only rewrite the example so it goes straight from pi*20*300/12 to 500*pi and about 1570.8 mm3, and I fit it onto one line. The formula, the volume calculation and the relative tolerance comment after it stay as they are, so behaviour does not change and no test needs updating. The other files in this change only reword documentation, so nothing else in this file depends on the edit.